The image editor has three bugs. When I drag the crop box's top or left edge far enough to hit the minimum size, the box jumps instead of stopping with its opposite edge in place. When the editor is resized, the crop box's vertical position and height scale by the horizontal factor, so the box drifts off its area. Worst, if I answer Yes to "save changes?" on closing and the save fails, the editor closes anyway and my edits are lost. The crop box should stay where the image puts it, and a failed save should leave the editor open with the edits intact.

In the crop box mouse-move code, the clamp to MIN_CROP_BOX_SIZE computes widthDifference as the new width minus the old width. When the box is shrinking that value is negative. The code then adds it to oldPanelLeft when the left edge was the one moving, which pushes the left edge further left instead of right. Keeping the right edge fixed needs oldPanelLeft minus widthDifference. Top and heightDifference have the same bug. The stored mouse point already uses addition, and that is correct for the right and bottom side, so I leave it alone. The test should reproduce a corner drag. The box starts at 0,0,100,100. Dragging the top-left corner from 1,1 to 95,95 should end at 90,90,10,10, so the right and bottom edges stay at 100.

The resize block that rescales cropBoxPanel computes newY0 and newHeight0 with widthRatio. That is a plain copy error. Both should use heightRatio, which the code already has. With unequal ratios the box currently distorts.

In FormClosing, a Yes answer calls SaveImage and then sets DialogResult to Yes. If SaveImage throws, the comment says the handler reports the error and the form still closes, returning No. I don't want to wrap the call in a new try/catch here, because the existing error reporting should keep doing its job. Instead I set e.Cancel to true before SaveImage and back to false right after it. If the save throws, the second assignment never runs, so the close stays cancelled and the editor remains open with its working image. On success, behaviour is the same as before. I should still confirm that nothing further down in this handler resets e.Cancel in the failure case. The test points the temp folder at a directory that does not exist, answers Yes to the prompt, invokes the closing handler directly, and asserts that Cancel is true. I also update the comment so it describes the new behaviour.